Opening the widgets viewer on a selected file's ID does nothing useful. The item matches no case, becomes null and is reported as "selected file could not be loaded". Selecting an audience or its instance gives the same misleading message. Wanted: an ID opens the file's widget, and unsupported item types say plainly that they are not supported.

Control_OpenWidgetsViewer switches on the command parameter. It loads the serialized object for a FileStorageItem, a FileRecentItem or a FileViewModel, and it passes loaded objects through. Everything else falls to the discard arm, which yields null. The trailing null-coalescing check then throws ResonanceCommandHandlerUserException.SelectedFileCouldNotBeLoaded. This conflates two cases. A bare Guid file ID, which some callers probably pass, is never loaded. An audience or other unsupported item gets a "could not be loaded" error, which wrongly suggests a storage failure.

I'll add a Guid arm that calls StorageItemHelper.LoadSerializorObject with the session and that ID, as the other file arms do. The default arm will throw PageUserException.TypeOfItemIsNotSupported instead of returning null. The null check stays, so a real load failure for a known ID still reports "could not be loaded". The arm order needs a look: if loaded objects are matched by a broad pattern before Guid, a boxed Guid could be caught early. The doc comment should describe the accepted inputs and the unsupported case. A test should pin down three things: a Guid opens the same widget as its FileStorageItem, an audience raises the not-supported error, and an unknown ID still raises the load error.